When leaving the shop for the loading scene, the save file keeps only the player's level and held weapon. Gold spent, ammo bought, owned weapons, health and reward state are lost. The save should carry all player data, including purchases, into the next level.

When the player continues to the loading scene, Prepare_Scr builds a fresh Tutorial_Manager and fills only loc and nowHoldingWeapon before serializing it. Every other field keeps its default, so the shop's changes to gold and ammo never reach the next scene. Ownership flags, health, drop gold and reward_Taken are also wiped even though nothing bought them. Rather than reading the old file and patching only the fields the shop touched, I fill every field from the values Prepare_Scr already holds: the has_* flags, the now_*_Amount counts, PlayerGold, DropGold, PlayerHealth and RewardTaken.

The existing test only checks loc and the weapon, so it cannot catch this. It should buy once more after the earlier decrease and then check that the save holds the lower gold, the matching handgun ammo, and that weapons owned before the shop are still owned. That covers both purchases and carried-over state.